In MarketScript, the boolean field highlightId sits right next to highlightedId, the integer id of the item to highlight. The names are easy to confuse when reading or editing the highlight logic. The boolean should have a name that clearly says "whether to highlight an item", separate from the id.

Right now the market setup copies evt.animated into a bool named highlightId and evt.rewardParam into an int named highlightedId. The comment already explains that these mean "highlight an item" and "the id to highlight". Two places later gate the scroll-bar loop over scrollBar.GetNumItems() on that bool. Because highlightId reads like an identifier, a maintainer could easily test or assign the wrong field. I want to rename only the flag, to highlightItem, which states the yes/no meaning and reads naturally in "if (highlightItem)". I am keeping highlightedId as is, since it really is an id and renaming both would just churn more code.

The field is private, so the rename touches only its declaration, the assignment from evt.animated, and the two conditional checks. Behavior must stay identical. I still need to check whether anything touches the field by name through reflection or serialization, but as a private, non-serialized-looking bool it probably doesn't. No new test is needed beyond confirming that highlighting still triggers when the event requests it.